The shared key/value store that passes objects between forms and CAD routines takes only one object per key, so a caller that needs to hand over several related values has to pack them into an array by hand. There is also no way to reset the store between operations, so stale entries can carry over. Callers should be able to store several values under one key and empty the store when a run finishes.

Right now the store has a SetData(key, object) that adds the value to datadics, plus a getter that returns one entry or all of them. I want a params object[] overload that stores the values as one array under the key, plus a method that calls datadics.Clear(). The overload must forward with an explicit (object)values cast. Without it, passing an object[] binds back to the params overload in its normal form and recurses forever. A call with a single argument still binds to the existing object overload, so current callers keep their behaviour. A call with no values stores an empty array. A test should check that one value comes back unchanged, that several come back as an object[] in order, and that after clearing, the get-all call returns nothing.

While I am in this file I am renaming the local DBResult in the calculation-expression branch from model to dbResult. The name is clearer, and the behaviour stays the same: state 计算式, DocTag, DocumentName, Handles and Result are set as before and passed on through t_Result. Callers in other files do not use the new store methods yet.